The test harness's `send` command calls any method on any object. Our player tests lean on that. They push raw internals: a negative attack amount on the player, a direct experience adjustment, an unmount message sent straight to the car. No button, key or player action goes through those paths, so the tests can pass while the real route is broken.

`send` should be limited to messages that some button or test helper actually sends. The player tests should reach the same outcomes (taking damage, dying, gaining experience, leaving the car) through those routes, with the same expectations as today.

Right now the player tests drive state through calls like "send Player GetAttacked -20" and "send Player GetAttacked -200". Those pass damage as a negative number straight into the health code. Experience is granted with "send Player AddjustCurrentExperience 150" or "100". The car test leaves the vehicle with "send Mobs/Car UnMount". Each of these reaches a method only because `send` is unrestricted. Once `send` refuses messages that no button or helper sends, every one of these lines breaks.

One option is to whitelist these exact method names for tests, but that keeps the gap open under another name. Instead I'll go through the player-facing routes:
- Damage becomes a helper taking a positive amount ("Blow 20", "Blow 200"), so the sign convention stays inside the game code.
- Experience goes through a matching helper ("Gain 150", "Gain 100").
- Unmounting becomes a key press ("press Unmount"), the same input a player uses. This also tests that the binding exists.

The other suites need the same migration. The quest and achievement tests use the same calls. Some of them also zero the shield's `blockChance` before the hit, since a helper that goes through the real blow path can probably be blocked.

I need to check whether that matters here. The first test still expects health back at 100 after the bed and 85 after the zombie. Several tests expect a 200 blow to kill the player. If blocking can eat a blow in these scenes, the tests become flaky and need the same `blockChance` reset. The unmount key also has to exist in the "Playing" input setup the car test uses.

What the tests should pin down stays exactly as it is:
- health of 100 after sleeping, and 85 after the zombie;
- `IsDead()` after the heavy blow, with the "Leveling down..." message;
- `curLvl` of 0 after death on mobile, and the diamond shortage prompt;
- health of 110 and mana of 105 after gaining 100 experience, then the revive landing in "PlayingMobile";
- the car's z above 0.8 after leaving it by key.

If these hold through the player-facing routes, the restriction cost no coverage. A separate test should assert that a refused `send` reports "refused: no button or helper sends …" and changes nothing.